The tolerant comparison helpers in Eps always require an explicit epsilon. Most callers want the standard distance tolerance, so every call repeats it. Comparing doubles should default to the project's distance tolerance. Geometry code also needs a named tolerance for metric values.

Eps currently has the Distance, SquaredDistance, Direction and SquaredDirection constants. It has IsLess, and probably IsGreater, Equals and Compare as well, and each of these takes an explicit eps. Every caller has to pass Eps.Distance by hand. New geometry types such as the vector classes, which compare with Eps.SquaredDistance, and the test settings, which use Eps.Distance, are built on the distance tolerance, so one default makes sense. I am adding two-argument overloads of IsLess, IsGreater, Equals and Compare that forward to the three-argument versions with Distance. I chose forwarding over a default parameter value so the existing signatures stay exactly as they are.

A static Equals(double, double) sits beside object.Equals(object, object). A call with two double arguments should bind to the new overload, but I still need to check that existing two-argument calls resolve as intended. I am also adding a Metric constant of 1e-5 for length and area checks. A test should pin down that a difference just inside Distance counts as equal. It should also pin down that the two-argument results match the explicit-eps results.